Balance values sent to the database come out wrong when the server's regional settings use a comma as the decimal separator. This affects the ledger and available balance filters in this model (LedgerBal_1/_2, AvailBal_1/_2), and the same kind of amount and rate fields in other models. A balance like 1234.56 is written into the generated SQL text as "1234,56". That either breaks the parameter list or shifts values into the wrong parameters. Numeric values in generated SQL should always use a period as the decimal separator, whatever the machine or thread culture is.

The method that builds the stored-procedure call appends one ", @Name = value" fragment for each property that is not null. For the four balance properties it currently calls plain ToString() on the value and passes the result to Utils.valNull with the numeric flag. Plain ToString() formats with the current thread culture. Under a culture such as German or French, a fractional balance gets a comma decimal separator. In a hand-built exec statement the comma is also what separates parameters, so the SQL becomes malformed or misreads the value. The text fields, the Ccy and AccountNumber strings, and the dates (which already go through Utils.ToDateString) are not affected. The integer IDs and FKs are probably fine as well, because default integer formatting adds no separator.

I want the text to be culture-independent, so I'll format with CultureInfo.InvariantCulture. That needs a using for System.Globalization at the top of the file. The properties are probably nullable numeric types, and a Nullable value does not offer the IFormatProvider overload of ToString directly. So I'll go through the underlying value with the null-conditional operator and fall back to an empty string. The surrounding null check already means the fallback should never be reached here. It still keeps the argument a plain string and avoids relying on that check. Setting the culture once on the thread or in app config would be broader, but it is fragile and would not protect callers on other threads. Changing this code to use real SqlParameters would mean reworking every model that builds strings this way, and that is a larger change than fixing the formatting.

Other models follow the same string-building pattern, with Amount, BillRate, AmountSecured, AmountPaid, Nuban, ReceivingNumber and balance fields in a comma-joined variant. They need the same invariant formatting, so the fix stays consistent across the project. Any remaining numeric ToString() calls that feed SQL probably deserve a sweep too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, give LedgerBal_1 a value like 1234.56, and check that the generated SQL contains "@LedgerBal_1 = 1234.56". It should also check that a null balance still leaves that parameter out entirely, and that negative values render with a plain leading minus sign.